Many buttons in the company screens do nothing when tapped. This covers the company chat's send button and its input field, the battle status buttons, the own-company and league buttons, the kunitori area choice and its match rows, the legend ranking reload buttons, the company profile buttons and the recruit search button. The tests only reach these handlers by calling the methods directly, so they never check that a tap on the named button works. Each of these buttons should respond to a tap the way the real scene does, so the tests can press them by name.

Today the company part of `Scenes.Arrange` only rebuilds structure. It reparents the chat parts under a panel, trims the sit-out slots to two, adds tab buttons to the league ranking, and in the recruit search re-points each choice's text field at its picker button's label. None of the On Click entries that the scene files carried are restored. The handlers (`OnClickBattleSceneButton`, `OnClickKetsujoButton`, `OnStaffListButtonPressed`, `OnClickSearchButton` and the rest) therefore run only when a test names the object, component and method. That proves the handler works but not that the button is wired to it.

I will add the missing entries branch by branch, using the same `WorkClick` and `WorkPart` helpers that the work-area and PvP arrangements use, so the wiring reads the same across scenes. The chat input field is different: it needs a persistent `onValueChanged` listener for `onValueChangeInInputField`. The send button's clickable object sits behind `sendMessageButton`'s `button_` field, and so does the recruit panel's `searchButtonController`, so I reach both through `CompanyField`. I prefer persistent entries to runtime `AddListener` calls because some targets are prefabs. The kunitori `itemPrefab` is a row template that gets instantiated. As I understand Unity, persistent listeners are copied to instances and runtime ones are not, so only persistent wiring reaches the spawned rows.

The KunitoriStatus choice needs care with the ids. There is one `areaButtonN` per entry of `mapTargets`, numbered from 1. Each passes its id to `onSelectArea`, so the loop index plus one is the argument. A match row opens its popup on an object named "Canvas", so I create a bare GameObject with that name and a `Canvas` on it. Without it the tap probably fails to find a parent. CompanyData had no branch at all, so I add one for its four buttons: staff list, trend, ranking and recruit info.

The recruit search needs more than a click entry. The current code points each choice's text field at the picker's label but leaves the old text object in the scene. That stray object could confuse a lookup by name, so I destroy it before re-pointing the field. Each picker also holds a `parentTransform` placeholder, but in the real scene the pickers open their windows on the system UI with no parent of their own. I destroy the placeholder object and set the field to null, rather than only nulling it, so no orphan object is left behind.

The league panel's prize list and prize receipt buttons, the battle button, and the company and sit-out buttons on both own-company panels (normal and league) follow the same pattern. I read each through its manager's fields, then wire it to the method on the component it belongs to. The legend ranking's two reload buttons go to `LegendRanking`. Other files change too: the work-area and PvP arrangements gain their own wiring, and the tests move from "call" to "tap".

The tests should tap by object name and check the same effects as before. `battleButton` loads the Battle scene. `ownCompanyLeague/ketsujoButton` sends getBattleSetting. `yesterdayRankingReloadButton` appends the second page and hides itself. `staffListButton` and `companyRankingButton` send their requests with the real company id. `searchButtonController` sends getCompanyList with the chosen values. `prizeListButton` sends getLeaguePrizeList. Together these show that the taps, not direct calls, reach the handlers.